After a Network_user is inserted or updated, its concurrency snapshot is taken from the in-memory object, not from the database row. It should match the row as stored, so later concurrency checks compare against real database state. Other DAO classes need the same fix.

Right now, both save paths for Network_user (insert and update) do the same thing on success. They set _isUpdate to true and _isDirty to false. Then, unless _concurrency is Ignore, they fill _concurrencyArray with GetSerializedObject(this). That snapshots the in-memory fields. If the database changes anything on write (defaults, triggers, truncation, type conversion), the snapshot no longer matches the stored row. The next concurrency check would then report a false conflict, or miss a real one.

I'll serialize a freshly loaded instance, new DAO.Network_user(_id), in both places. This probably re-reads the row by id. I'm choosing this over patching up fields on this, because a reload captures whatever the database actually kept. One cost is an extra read per save when concurrency is on. The Ignore path stays as it is. This only works if _id is already set at that point after an insert, which still needs a check. The same change goes into Player_data, Mission, Music_song and the other DAOs. A test should save a row whose stored value differs from the in-memory one, then confirm that the following update is not flagged as a conflict.